The favorite-history trim in the settings normalization hardcodes 10000. The comment says it should match the listening-history trim, but nothing ties the two limits together, so one could change without the other. The favorite history should follow the same shared history limit.

Right now, normalization trims result.FavoriteHistory by ordering on ChangedUtc descending, taking the newest 10000, then re-sorting oldest first. The comment promises "the same trim as listening history," but the number is a bare literal. The listening history probably uses a limit from ListeningStatsPolicy. If that policy's MaximumHistoryRecords ever moves, favorites would quietly keep a different cap. I'll swap the literal for ListeningStatsPolicy.MaximumHistoryRecords. That keeps the ordering logic and the oldest-first storage exactly as they are.

I still need to confirm that MaximumHistoryRecords exists, is reachable from here, and currently equals 10000, so behavior doesn't change today. I should also check whether the listening-history trim in this same file uses that constant or another literal. A test should feed in more records than the maximum and assert three things: the count equals the policy value, the kept records are the newest ones, and the stored order is ascending by ChangedUtc.